The debugger window has two problems. First, when the user switches between open documents, nothing that listens for document activation hears about it. As a result, whatever depends on knowing the current document can fall out of step with what the user is looking at. Second, the "find in documents" strip at the top reads in an odd order: the Match case and Whole word toggles come before the label and the text field. The window should report every change of active document. The find bar should read naturally as a label, then the search field, then the two options. Pressing Return in the field should still search.

The window builds a DockPanel with DocumentStyle.DockingWindow, so documents are not MDI children. The code probably relies on each document's own Activated event to reach RaiseDocumentActivated, and that event never fires in this style. The fix that matches the docking library is to subscribe to DockPanel.ActiveDocumentChanged and forward DockPanel.ActiveDocument as a Document. I'll add a short comment saying why, so nobody later removes it as redundant. I still need to check that RaiseDocumentActivated copes with null. When the last document closes, or the active content is not a Document, the `as` cast yields null. If some path still raises activation from the document itself, listeners could be told twice, so I should look at that too.

The find strip is a ToolStrip. Its items are the two ToolStripButtons with CheckOnClick, then a ToolStripLabel, then a ToolStripTextBox, and that order is where the odd reading comes from. I could just reorder the items. But a ToolStripTextBox is not a real control: it needs AutoSize turned off to take a width, and tests have to reach through its inner TextBox to raise key events. I'd rather use plain controls. A FlowLayoutPanel docked at the top and auto-sized holds a Label, a TextBox 200 wide, and two auto-sized CheckBoxes. The label gets a small top margin so its text lines up with the text box. CheckBox.Checked replaces the toggle buttons' Checked state, so the call to FindInDocuments stays the same. The KeyDown handler for Keys.Return moves over unchanged.

The fields change type to TextBox and CheckBox. I'll also update the class summary to call this a find bar rather than a find strip.

The existing find test looks up the ToolStrip and its ToolStripTextBox and raises OnKeyDown on text.TextBox. It has to find the single FlowLayoutPanel among the IDE's controls instead, take its single TextBox, and raise OnKeyDown on that directly. The rest of the test, checking the FindResults content and highlights, should hold as is. A test for activation is also worth adding. It would open two classes, switch the active one, and assert that OnDocumentActivated reports the document that became active.